Clicking an item's discount cell on the order screen opens the per-item discount panel, where the user types a value or a percentage. The panel offers no way to confirm that entry. The discount never reaches the item, and the rest of the screen stays disabled. Confirming the panel should store the discount on the current item, with a percentage converted using the item's total. A discount above the product's ceiling, or the company's ceiling when the product has none, should need a manager's authorisation unless the user is a manager. Confirming should also re-enable the screen and recalculate the order totals.

The panel pnDesconto already holds the rbDescValor choice and the txtDescValor and txtDescPercent fields. It has no button to act on them, so once it is opened nothing writes the discount and nothing re-enables the controls that were disabled. I'll add an OK button to the panel in the form setup, wired to a click handler. The handler reads the current row of pedido_itemBindingSource. It computes the item's total as quantidade times unitario. The discount is either the typed value or that total times the percentage over 100, rounded to 2 places.

For the ceiling I use TetoDescontoProduto when it is above zero and TetoDescontoEmpresa otherwise, matching the "company's, item 37" fallback. If the discount is over the ceiling as a percentage of the total, and Mestre.Ge_00_00.mestre.TipoUsuario is not 2, I show a warning and open Pa_20_00. I take its usuario into nome_usuario, and its libera decides whether the discount is written. I check total > 0 first so the percentage never divides by zero; a zero-value item simply skips the ceiling check. Parsing uses double.Parse with the current culture, which probably matches the comma-decimal text users type.

Whether or not the discount is authorised, the handler hides the panel, re-enables lbl_dados, cb_clientes, txtCgc, btnCliente, panel_botoes, tabMae and panel_botoes_grid, and calls CalculaDescontoPorItem and totalpedido. The test should stop writing the first row's discount directly. Instead it should select position 0, type "3,00" as a value within 10% of 120,00, and press the button. It should then check that panel_botoes is enabled again and that the order discount and percentage come out as before.